Legacy import has three problems. If the schema never yields a row that accepts a DMSID, the add operation loops forever and the import hangs. The DMSID lookups and deletes use a comparison name that no longer matches what the rest of the code uses. When a binary host holds the attachments, an image reference never gets its TIFF path set, so the image is not found. Adding a row should give up after a few tries, and image documents should resolve from their stored attachments.

The add path keeps calling data_host.GetSchema in a while (!done) loop until a new row accepts a DMSID value. Nothing else ends that loop. If the schema never gains the column, the import spins with no error. I will cap it at three tries. After the cap, the row code that follows throws, so no row gets added and the caller sees a failure instead of a hang. Returning quietly would hide the missing column, so I prefer the throw. A test should check that a schema without DMSID ends after three fetches and adds no row, and that a schema that gains the column on the second fetch still adds one.

Get and Delete both build a SearchParameter on DMSID with ComparismType.Equal_To. Callers elsewhere now use ComparismType.Equal, and the barcode code drops Equals for it as well. These two places should use Equal too, so every equality search goes through the same member. I still need to check whether Equal_To remains anywhere else in the project.

In the document loop, the branch with a binary host fills attachment_list from GetAttachments(DiskID). It then reads CandidateTiffImagePath, but that branch never set it, so an image_file record points at a stale or empty path. For image references I will set that path to the first attachment. If the list is empty I will set it to "", so a path left over from the previous record cannot leak into this one. Tests should cover an image record with attachments, one with none, and a non-image record, where the path must stay as it is.